The picker label ComplexActionsLinkLabel does not work properly when it sits inside a popup (an Rg.Plugins.Popup page). Tapping it pushes its item list as a modal page, and that page ends up underneath the popup, so the user cannot see or pick anything. Inside a popup, the item list should open on top of the popup. Picking an item should close the list and return to the popup. Outside popups, it should behave as it does today.

Today the tap handler checks IsEnabled and calls Navigation.PushModalAsync(CreateItemsPage()). SelectAsync sets SelectedItem, calls Navigation.PopModalAsync and then runs ItemSelectedCommand. Popups from Rg.Plugins.Popup are drawn above the normal navigation stack, so a modal pushed from a label inside one stays hidden below it. When the label is in a popup, the list has to go onto the popup stack through PopupNavigation.Instance instead. To find out, I walk the Parent chain from the label looking for a PopupPage. I do that at tap time rather than in the constructor, because the parent is not set while the label is being built. I store the result in a field so SelectAsync pops from the same stack the list was pushed onto. Checking again at selection time would give the same answer, because the label still sits in its original popup either way. I wrap the items page's Content in a plain PopupPage so the list looks the same. I don't build a second list view, and CreateItemsPage stays as it is. I also flip the IsEnabled check into an early return so the two branches read more cleanly.

One thing still needs a look: whether moving the content out of the ContentPage leaves bindings or BindingContext that the page set. A test should open a popup that holds the label, tap it, check the list is visible above the popup, pick an item, and confirm the popup is still there and the command received the item.